The cell subtype names are inconsistent and misleading. Some icon subtypes use a "Syst" spelling, and elsewhere the same subtypes go by Left, Center and Right. Callers should refer to each subtype by one clear, consistent name so that icon and picture handling reads unambiguously.

This renderer handles the three system-icon subtypes in one case. It builds a prefix from aCellInfo.SubType.ToString() plus ":" and strips that prefix from iconName when the name starts with it. The comment calls this the "SystIcon:"-style prefix. Because the prefix comes from the enum member's name, renaming SystIcon, SystIconText and SystTextIcon to SysIcon, SysIconText and TextSysIcon also changes the literal prefix the code looks for, to "SysIcon:" and the like. Icon values already stored with the old "SystIcon:" prefix will probably no longer be stripped. I need to check where such values are produced.

The rename only fixes callers if every reference moves together. That includes the model factory's Left, Center and Right cases, which become SysIcon, SysIconText and TextSysIcon while keeping the same icon positions. It also includes Normal, Image, LinkToObject, HTMLLink and ColorDialog wherever they appear. A test should confirm that a "SysIcon:name" value resolves to "name", and that each icon subtype keeps its icon position.